Tutorial progress is lost whenever the player data is saved and loaded again. After a restart, the tutorial flow starts over: players replay the tutorial battles, get the tutorial rewards again, and repeat the goon cash and slot-spin steps. Tutorial state should be saved and restored along with the rest of the player's data.

The Player serializer already writes friend invites, featured card purchases and the rest of the profile into one JSON object, and the matching loader reads them back. The FtueFlow singleton, though, keeps its progress only in memory: currentPart, isGoonCashCollected, ftueSlotsSpin1 and ftueSlotsSpin2. This matters more now that the battle buttons use FtueFlow.IsCompleted(Battle3) to decide between a tutorial battle and a real getMatch request. The match end code also picks the tutorial safe and the part to complete from Battle1 and Battle2. If that state resets, players are sent back into the tutorial battles and given their safes again.

I'll nest an "ftue" object inside the player JSON instead of giving the tutorial its own store. That way its state is saved and loaded together with the safes it hands out, and the two can't drift apart. The enum goes in as an int and is cast back on load. The booleans use GetField by ref, which probably leaves the current value unchanged when a key is missing. currentPart is read straight from json["ftue"], so I still need to check how saves written before this change load. A test should round-trip a Player through both methods at each FtuePart value and confirm all four fields come back unchanged.